The level test checks, at 15 seconds in, that the active player already has wood and gold. That ties it to how fast gathering happens, which is not what this scenario is about. It should only check the starting behaviors, the camera end position and the attackers reaching the town hall.

Right now the test first checks that the "Peasant-Mine" units run MineBehavior and that units of inactive players run AttackMoveBehavior. It then waits 15s and asserts that `RpManager.GetResourceStat` for `EResourceType.WOOD` and `EResourceType.GOLD` is above zero. After another 25s it checks `level.CameraEnd` against `Camera.main` and the approach to the `TownHall`. The resource check depends on how soon the peasants finish a trip, so it is only a side effect here. I'll drop it and merge the two waits into one "wait 40s". That keeps the total time the same, so the camera and town hall assertions run at the same moment as before. I prefer this to stretching or moving the check, because the scenario is about the intro and the attack, not the economy.

The opening `Assert.IsType<MineBehavior>` still shows the miners were given the right job. Whether gathering itself is tested somewhere else still needs a look. Without the resource check, `Assets.Scripts.Supplies` is no longer used, so its using directive goes too. What the test must pin down is that after 40 seconds the camera sits exactly at `CameraEnd` and the attackers are near the town hall.